The RoomInfo write method in ProtoSerializer holds string fields in locals named text, text2 and so on up to text15, and the arena index loop uses num. Whoever reads or debugs this method has to look back at the obj field to learn what each local holds. That makes it slow to check that each field number pairs with the right value. The locals should be renamed after the fields they hold. The serialized output must stay byte-for-byte identical, since other code and stored data depend on this wire format.

The method writes a RoomInfo to a ProtoWriter one field at a time. Each string field follows the same pattern. It copies the field into a local, checks that the local is neither null nor empty, writes a field header with WireType.String, then writes the string. Fifteen such locals are called text through text15. The one list, arenaIndexes, is walked with a loop variable named num, and each element is written as an Int32 with field header 87. Other parts of the method already use good names, such as ribbonColor, arenaIndexes, maxSkillDifference and lockCondition. The numbered locals are the exception.

The trouble is readability. The numbering follows the order in which strings appear, not the field numbers. text5 goes with field 22 and text15 with field 88, so the number tells the reader nothing. If a field number is ever wrong, say description written under the wrong header, it is hard to catch when the local is text9. Naming each local after its field, like roomSprite, ribbonSprite, coinSprite, rankedConnectionName, roomName and so on, makes each block check itself: the name on the assignment, the condition and the WriteString call should all match.

I am doing a plain rename, not reading obj.roomSprite straight in each call and dropping the local. Keeping the local means the field is read once per block, which matches every other string block in the method, and it keeps the null-and-empty check untouched. I could also fold the repeated string pattern into a helper. That would change how the method is structured and would not match how the other types in ProtoSerializer are probably written, so I am leaving that alone. Changing only names carries the least risk.

One clash needs care. In the loop, num becomes arenaIndex. RoomInfo also has a separate arenaIndex field, which is written well before under its own "if (obj.arenaIndex != 0)" check. That field is always read as obj.arenaIndex and is never copied into a local called arenaIndex. So the new loop variable does not shadow or collide with anything local, and C# allows a local to share a name with a member it reaches only through obj. I still need to confirm that no local named arenaIndex, or any other new name, is already declared elsewhere in the same method. The method is long, and the token locals and sub-item locals also live in this scope. A duplicate would fail to compile, not act differently, so the build is a trustworthy check.

Nothing else in the file needs to change. No signature, field number, wire type or condition changes. The empty-string checks stay written as != "" and not string.IsNullOrEmpty, so behaviour stays exactly the same. Each block still writes the field only when the value is neither null nor "".

For testing, the thing to pin down is that the output does not change. A round-trip test should fill a RoomInfo with distinct non-empty values for every string field and several entries in arenaIndexes, serialize it, and compare the bytes against a capture taken before the rename. A second case should leave the strings null or empty and check that those fields are left out. Deserializing the bytes and comparing each field catches any swapped header numbers, though a pure rename should not cause any.